The ruler over each block of the ORF translation view is off by one. A block that starts at 1 is labelled as ending at 61, which is really the first base of the next block, so every block seems to overlap the next. It should end at the block's last position (1 to 60, 61 to 120, and so on). The main window also needs a working Help menu, with an About entry and brief instructions for the workflow.

In the routine that builds DisplayBuffer, each block's ruler prints i, the block's first position, padded right to 10 characters. It then adds ARRAY_SIZE to i and prints the new i, padded left to ARRAY_SIZE - 10. That new value is the first position of the next block, so the right label is one too high. Printing i - 1 after the increment fixes this without moving the increment, which the loop depends on for the next block's start. A short final block keeps its full-width end label: a 191-base sequence should still show 181 to 240, not 191. A test should pin down the first ruler line exactly (spaces, "1", spaces, "60" padded to 50) and check the 121–180 and 181–240 rulers.

For Help, I am adding handlers for miAbout and miInstructions. About shows the form title in a MsgBox titled "About", which avoids keeping a second copy of the name and version text. Instructions reuses the existing ViewText window through TextData, shown non-modally so the user can follow the steps while working. The text covers pasting or importing the mRNA, ORF and View, the genomic DNA with Find and the Exon Viewer, saving the picture with a right click, and Invert and Clear. The Help menu and both items must exist in the form's designer so that the main menu reads Import, Invert, Help, and a test should check that order.